In the page-open checks of the Taoist magic code, the localized tip format string is held in a local named `withDefault`. That name describes how the string was fetched, not what it is. Readers should see at once that it is the open-level tip format, so both places read clearly.

Right now, in the path that returns false when `level` is below `openLevel`, and again in the method that shows the tip for a locked page, the code fetches the "TAOIST_OPENLEVEL_TIP" string through `ChineseString.GetWithDefault`, with the fallback "{0}/{1}". It stores the result in a local called `withDefault` and passes that to `string.Format` with the open level and the page number. The name `withDefault` echoes the method name and says nothing about what the string is for. That makes the format call harder to read.

I'm renaming the local to `openTipFormat` in both places and leaving everything else alone. The key, fallback text, argument order and control flow stay exactly as they are, so the tips users see do not change. I considered pulling the shared fetch-and-show into a helper, but that goes beyond a rename, and the two callers pass the open level differently. Each local is scoped to its own block, so nothing else in the file refers to it. A build is enough to confirm the change.